When a console argument gets a value that is not one of a fixed set of allowed values, such as an enum name, the error only says that the conversion failed. Users then have to guess what would have worked. The message should list every accepted value so the mistake can be fixed straight away.

Today a failed conversion throws ArgTypeConvertEx with the argument name, the value and the target type. Its message says what failed but not which values would have been accepted. For an enum-like argument the set of valid values is known in advance, so leaving it out of the message wastes the user's time. I could change the base message, but most conversions (numbers, dates) have no closed list to show. So I'm adding a sealed subclass of ArgTypeConvertEx. It keeps the extra values in a public PossibleValues list and overrides Message to append them, one per line, in German like the rest of the messages.

A null sequence of possible values has to give an empty list, not an exception. The callers in ConsoleArgs that convert to enums probably need to throw the new type with Enum.GetNames. I still need to check those call sites. A test should check that the base text comes first, then "Mögliche Werte sind:" and then each value on its own " - " line.